The T936 form drawing code still takes the colours for its framed "do not use this area" box from the old TaxElements palette. This happens on both the English and the French page. Other form renderers, such as the T5006 statements and the non-resident undertaking form, are moving their font and colour references to the TaxElementsEx set. T936 should follow so that all forms draw from one shared palette and look the same. It matters because keeping two palettes lets forms drift apart visually. The file should also stop importing namespaces it no longer needs.

Right now both page scripts of T936 draw the framed box at 578,909 (193 by 40) with TaxFonts.Font5. The three colour arguments are fully qualified as TaxElements.TaxColors.Color1, Color2 and Color3. The English page puts "Do not use this area" inside it and the French page puts "N'inscrivez rien ici". Because they are fully qualified, those colours come from the TaxElements palette no matter what TaxElementsEx.TaxColors declares. The matching forms elsewhere are being switched to TaxElementsEx.TaxFonts and TaxElementsEx.TaxColors, so T936 would be the odd one out.

I plan to change only the qualifier on those colour arguments to TaxElementsEx.TaxColors and leave the coordinates, border width, font and text as they are. I could drop the qualifier, since the code sits inside namespace TaxElementsEx and the file also has using TaxElements, and let lookup choose. But writing the namespace out makes the intent clear and matches how the other forms are being edited. The unqualified TaxFonts references in this file I leave alone. They probably already resolve to the TaxElementsEx version first through the enclosing namespace, but I should confirm that.

I also want to remove the using directives for TaxElements.ControlSet and TaxElements.BoxTypes, keeping using TaxElements. Before I do, I need to check the rest of the file, including parts I'm not touching, for any unqualified type that only those namespaces provide. If one exists, the build will fail. A build is the first check. After that, a render of both pages should show the framed box with the TaxElementsEx colours at the same position, with the label text unchanged.